In CogPdfFormFieldElement, the text element created from a form field sits in a local named `testEle`. The name reads like leftover test or scratch code and makes the constructor harder to follow. It should get a descriptive name with no change in behavior.

The constructor builds a PdfStringFormat with middle line alignment and zero paragraph indent. It then creates a PdfTextElement from a local brush, that string format and the field's Font, and stores it in a local called `testEle`. That local is assigned to Element2 a few statements later, after the PdfLayoutFormat is set up with FitColumnsToPage, OnePage and the field's Bounds. The name suggests a temporary experiment, but the element is the real content rendered for the field, so it should be named for what it is.

I am renaming the local to `textElement` and updating its one use in the Element2 assignment. I am not inlining it into the Element2 assignment, because the named local keeps the construction readable next to the layout setup. Because the local is scoped to this constructor, nothing outside it needs to change. Behavior stays the same, so existing tests only need to still compile and pass. No new test is needed.